Participants who join a meeting in chairman mode are muted and cannot unmute themselves, and today they have no way to ask to speak. They should be able to raise their hand from the client. The chairman then sees the request and can allow the participant to speak from the meeting-control page. When that happens, the participant's client should be told that they are unmuted. Without this, attendees of moderated meetings are stuck silent unless the chairman notices them some other way.

When a phone joins a conference whose meeting data puts it in chairman mode, the client already raises onConfMgmtStateChanged with a ConfMgmtInfoManaged object. That object reports isChairmanMode and muteIsDisabled as true and the operation as "mute". What is missing is the path back out. The API has nothing that lets the muted participant signal a request to speak for a given meetingId. The client also needs to react when the server pushes an unmute after the chairman allows the member. So I need a handsUp call on the client API that takes the meetingId and sends the request to the cloud. The resulting server-side unmute then has to surface through the same onConfMgmtStateChanged event with operation "unmute", rather than through a new event. Reusing that event keeps one place for apps to track mute state.

The server side and the meeting-control page are in other files. I still need to check how the simulated cloud logs the hand-up and how its chairman "allow" action targets a member such as "u:10001". Both probably need additions there.

The test should cover the whole round trip with Bob as chairman and Alice on a desk phone. First, Alice's initial state is chairman mode, mute disabled, and muted. Next, a handsUp for the connected meetingId reaches the cloud; I check this by waiting for the "handup by 10001@DESK" line after a mark, so earlier log lines don't count. Finally, a POST to the chairman allow endpoint with Bob's security key results in Alice receiving an "unmute" operation.